The pallet index scan never picks up mods installed in the mod.io folder under the persistent data path. That path may only be read on the main thread, but the scan runs on a background task. The index should include those mods reliably, with the same precedence as before.

Right now the scan entry point takes the lock, checks and sets `_scanning`, and then starts `ScanInternal` with `Task.Run`. Inside that task, `Collect(ModIoFolder, files)` reads the `ModIoFolder` property. Going by the comment I'm adding, that property resolves the persistent data path, which the engine only allows on the main thread. Read from a worker, it probably throws or returns nothing, and either way the mod.io pallets drop out of the index. The game pallets and the `Mods/` folder don't depend on that path, so those keep working.

My fix is to read `ModIoFolder` once on the calling thread, after the lock is released and before `Task.Run`, then pass the string into `ScanInternal` as a parameter. The collection order stays game pallets, then `Mods/`, then mod.io, so precedence doesn't change. I could make `ModIoFolder` cache itself lazily, but that only helps if something touches it on the main thread first. Passing the value in makes the thread requirement explicit at the one place it matters. I still need to check that the entry point itself is always called from the main thread, and whether anything else reads `ModIoFolder` off-thread. A test should show that a pallet present only in the mod.io folder ends up in the index once `Ready` is true.